The documents form no longer builds against the current server components library. Several names it uses have been renamed or moved there: the display mode members, the document format members and the location of the shared constants and utilities. The form's code-behind still uses the old names. We need it to compile again and to behave as before. That covers the procedure-type checks on certification and registration, the prompt when switching from registration to certification, and the rule for enabling the certification-date change menu. It also covers the reviewer name shown when TORNERA is off, the final-work-certificate overrides and the read-only status controls.

This part of FormDocumentosCode runs four ordered checks on the chosen procedure. They cover mandatory certification, mandatory registration, registration not enabled and certification not enabled, and each compares `comboTipoTramite.SelectedValue` with `Constantes.tiposTramite.Visado` or `Registro`. When the stored `id_visado_tramite` is Registro and the user picks Visado, the code asks before dropping the baremación. It enables `WinMenuCambioFechaVisado` from `bPermisosGestorDocumental` and a format check. It fills the reviewer name only when `Constantes.TORNERA` is False, and it calls `Utilidades.CompruebaEsDocumentoTipoCertificadoFinalObra` for the certificate override. It then puts `ComboEstados` and `TextBoxUsuarioVisador` into `DisplayModes.ConsultMode`.

The cause is a rename in the shared library rather than anything wrong in this logic. The sibling files are being moved to the same new names. `DisplayModes.EditMode` becomes `Edit`. `ViewMode`, `ReadOnly` and here `ConsultMode` all become `View`. `TiposFormatos.Soporte` becomes `Fisico` and `Titulos` becomes `Papel`, and some server calls now take the user state wrapped in an object array. Once those new imports are in place, the bare `Constantes` and `Utilidades` probably no longer resolve cleanly, so this file will not build.

I could add or reorder Imports so the short names resolve again. But another namespace now seems to sit close by (the visado form already refers to `EvlaRex.Seguridad`), so a short name could quietly bind to the wrong type. I'd rather fully qualify the references as `ComponentesDeServidor.Constantes` and `ComponentesDeServidor.Utilidades`. The sibling files already use that form, for example `ComponentesDeServidor.Constantes.TiposFormatos` and `ComponentesDeServidor.Constantes.TORNERA`. That keeps the file consistent and makes each binding plain to read.

The format check needs the most care. The menu currently requires `TiposFormatos.Word`, and that member is gone. The replacement I plan to use is `Electronico`, following the same pattern as Soporte to Fisico and Titulos to Papel. I still need to confirm in the library that `Electronico` carries the value Word used to carry. If it does not, the certification-date menu would be enabled for the wrong documents. The comment above it still says "Word format", so I'll check it once the mapping is confirmed. For display modes, collapsing `ConsultMode` into `View` matches what the other files do with `ViewMode` and `ReadOnly`. I also need to confirm that `View` leaves both controls read-only on every path, including when the Visador table is missing.

Nothing else in these hunks should change. The check order and their messages stay the same, and so do the `bPermitido` short-circuiting and the mixed `And`/`AndAlso` evaluation. The title-219 extension of the certificate override stays, as does the clearing of `TextBoxUsuarioVisador` before the TORNERA check. The remaining partial-class files need the same renames. The `CODIGO_TIPO_DOCUMENTO_TITULO_INEXISTENTE` constant is being dropped in another file, so any use of it must be dealt with too. I'll rebuild the whole project to catch leftover old names.

A test should pin down behaviour across the rename. It should cover each of the four procedure checks firing alone and in order. It should cover the Registro-to-Visado prompt, and that other procedure changes pass silently. The menu should be enabled only with document manager permissions and the matching format. The reviewer name should stay empty when TORNERA is True or the stored name is null. The certificate override should cover title 219, and both status controls should end read-only.